The POP client code is hard to read because its local variables, parameters and handlers have placeholder or misleading names. The capability and STLS commands are called "Test" and "TestStls". The UIDL and LIST response lines are "LeftProperty" and "RightProperty". Reset and noop commands are "Temp". The handler that tears down the session when the QUIT command is disposed is named as if it handled a document.

I want every name to say what the thing is, so the connect, list-building, reset, keep-alive and quit paths can be followed and reviewed easily. Behaviour must stay exactly the same.

This client has several paths that are hard to follow only because of naming. After connecting, it sends a CapabilityCommand held in a local called Test. It then builds an StlsCommand called TestStls. It sends that command if the mode is AuthenticationProtocols.TLS, or if the mode is TryTLS and the capability answer reports STLS as CapabilityCommand.CapabilitySupport.Support. Later, the mail list is built by splitting the UIDL and LIST responses on '\r' into arrays called LeftProperty and RightProperty. The loop walks them from row index 1 while the index is below each array's Length minus 2. Reset and keep-alive use locals named Temp. The QUIT path attaches Document_OnDispose to the command's Dispose event, but nothing there is a document.

The cause is just naming. "Test" suggests throwaway code. "Left" and "Right" hide which response is which. "Document" is wrong for a POP command. So I will give each local the name of the command or data it holds: Capability, Stls, Reset and Noop. The split arrays become UidlLines and ListLines. The handler becomes Command_OnDispose, and its cast local goes from "c" to Command.

I could also restructure. For example, the parsing loop could be pulled into a helper, or the UIDL and LIST responses could be parsed into separate structures. I am not doing that. Any logic change would make the review harder and could shift the loop bounds or the Substring(1) handling. A rename alone is easy to check: every comparison, bound and call stays character-for-character the same, apart from the identifiers. The TLS branch keeps the same condition and the same behaviour when Stls.IsSuccessful is true. If that branch's outcome deserves a closer look, that should be its own change.

There are a few things to watch. The Dispose handler is both subscribed and unsubscribed by building a new EventHandler, and removal matches on target and method. So the subscription in the close path and the unsubscription inside the handler must both use the new name, or the handler would not detach. The handler is private, so other references are probably only in this class, but a project-wide search is cheap and still worth doing. The new locals must not collide with parameters: Uidl and List stay as they are, and UidlLines and ListLines are distinct from them. A local named Reset might clash with a member of the same name under C#'s simple-name rules. The compiler will catch that, and if it does I will pick another name.

The same cleanup fits neighbouring code, so I am doing it alongside. In MailData, the field Guid shadows the System.Guid type name, so it becomes UniqueId. The UID property and the constructor need updating to match. In the USER/PASS logon class, the IPopLogon.Connection and Exit parameters s_ and s become ReceiveData and SendData, which says which string is the server reply and which is the command to send. These are explicit interface implementations, so parameter names do not affect callers.

Since nothing observable should change, the main check is that the project still builds and that existing behaviour holds. A test should pin down a few things. Building the mail list from sample UIDL and LIST responses should give the same numbers, keys and sizes. In TryTLS mode, STLS should be sent only when the capability reply lists it. Disposing the QUIT command should close the session, detach the message handler and leave the session null.